On the purchase inquiry list form, clicking a column header does not sort the list, and double-clicking an inquiry does nothing, so users cannot open an existing inquiry to view or edit it. Header clicks should sort by the chosen column, and double-clicking a focused inquiry should open its detail/edit form.

The lstCGXJ event procedures on frmCGXJ exist, and two of them have bodies. ColumnClick sets a ListViewItemComparer on the column, and DoubleClick checks FocusedItem and shows frmCGXJM. But none of them carries a Handles clause, so nothing calls them. They probably lost their wiring when the designer regenerated the form. I could attach them with AddHandler in the Load event, or re-wire them in the designer file. Adding Handles lstCGXJ.Click, ColumnClick, DoubleClick and SelectedIndexChanged is simpler, matches how the rest of this codebase wires events, and works as long as lstCGXJ is declared WithEvents, which is probably the case for a designer control. That still needs a check.

Click and SelectedIndexChanged are empty, so wiring them changes nothing at runtime. It does keep them consistent. If anything in the designer file already hooks these handlers with AddHandler, they would fire twice, so I'll check for that. The edit form reads FocusedItem in its Load event. The Nothing guard in DoubleClick is what prevents a crash when no item is focused. A test should confirm that header clicks reorder rows and that a double-click opens the edit form with the selected inquiry's fields filled in.